In the grids for canastilla sales and products, the chosen sort column is lost whenever the grid rebinds without a new sort request, for example on paging or after an edit. Rows then fall back to unsorted order. Sorting should persist across postbacks until the user picks another column.

At present, the sorting method only acts when a sort expression is passed in. When one arrives, it flips DireccionOrdenar and uses reflection to get the matching property of Entidades.VentaCanastilla, then orders the rows by it. The direction is probably kept across requests, but the expression is not stored anywhere. So any rebind that passes null skips sorting altogether, and the grid shows data in its raw order even though a direction is still set. The fix is to save the expression in ViewState["ExpresionOrdenar"] whenever a new one comes in. When none is passed, it falls back to the saved value. The property lookup and ordering then run whenever either source gives a value.

The flip should happen only on a real sort request, so a fallback rebind keeps the current direction rather than toggling it. I could thread the expression through every caller instead, but ViewState mirrors how the direction is handled and keeps the fix in one place. If nothing was ever chosen, the expression stays null and no sort happens, which matches today's behaviour. The ProductoCanastilla grid has the same flaw and needs the same treatment. A test should sort by a column, trigger a non-sort rebind, and check that both the order and the direction are unchanged.